Pressing Back or Escape on a menu does nothing unless that menu overrides the back handler, so every screen needs its own code just to close itself. Also, when a full screen closes, the menu under it replays its entrance. Back/Escape should close the current menu by default. Closing a screen should simply re-enable the menu underneath, as closing a dialog already does.

Right now `OnBack` in `ELEZ_Menu` is empty. The back button and the default escape handling both route to it, so a menu that doesn't override it ignores Back. Nearly every menu wants Back to mean "close me". So I'll make the default call `Terminate()`. Menus that must not close on Back, probably a root screen such as the title, still need to override it. I also have to check the existing overrides: one that calls the base method and then terminates on its own would now terminate twice.

In the terminate path, the closing menu is taken out of the resume menu's `mOverMenus`. Then, if the menu that closed is not an `ELEZ_Dialog`, the resume menu gets `BringIn(mResumeObject)` again. Since menus under another one seem to stay in place, that re-entrance is probably just a repeated transition that isn't needed. I'll drop it and keep one condition: the resume menu is booted, not terminating, has finished booting, and has no other overlays. Only then does it get `SetEnable(true)`. After this, dialogs and screens are treated the same way. `mResumeObject` may end up unused, so that needs a look, and the class comment that describes the BringIn rule has to go. A test should press escape on a pushed screen, for example the store over the main menu, and check that only the main menu remains and can be used again.